The AddStunToCM buff no longer matches the project's current conventions. It still imports a bare Strings namespace, passes the combat-move list to DorvinoProperty as a type, and listens for EventId.CMStarted. It should build against the renamed event and Strings APIs like the other buffs, and keep stunning on the targeted combat move.

Today AddStunToCM does three things the rest of the buffs are moving away from. It imports a bare `Strings` namespace. It tags TargetCombatMove with `DorvinoProperty(typeof(Strings.CombatMoveNames.Values))`. In OnEntityEvents it reacts only when eventId equals `EventId.CMStarted`. The sibling buffs are being moved to a string type name `"dorvino.code.game.Strings+CombatMoveNames.Values"`, the pushback buff also to `using static dorvino.code.game.Strings`, and those that react to a started move to `DorvinoEvents.CombatMoveStarted`. This file probably stops compiling, or at least diverges, unless it follows.

I'll copy the exact form the pushback buff uses, which has the same shape, rather than keeping the typeof form. That way the inspector dropdown resolves the same way across all buffs. The `+` in the string is the nested-type separator, so it has to match the nesting exactly. The body that checks the move name and the CombatMoves component stays as it is. Beyond building, a test should confirm that starting the named move still triggers the stun and that other moves do not.